The public field on TagDto that holds how many times a tag has been read is misspelled as talotCount. Callers and tests have to type the typo, and it reads poorly. It should be spelled totalCount everywhere it is used, and the counting and averaging behaviour must stay exactly the same.

TagDto keeps a running read count in a public field named talotCount. The constructor seeds it from Convert.ToInt32(entity.TotalCount) and sets RSSISum to RSSI times that count, so a first report of several reads counts its RSSI once per read. UpdateRSSI adds the new RSSI to the sum, increments the count and recomputes RSSI as RSSISum / talotCount using integer division. The only problem is the name. I am renaming the field to totalCount, not wrapping it in a property or adding an alias. That keeps it a field, matching EPC, RSSI and RSSISum beside it, and it avoids leaving the misspelling in place.

Because the field is public, every reference has to move with it. That includes the Console.WriteLine loop that prints EPC, RSSI and the count, and the test that asserts the count is 3. I still need to search the rest of the solution for talotCount, including any reflection or binding by string name. The existing test already pins the constructor's count and RSSI, and once it refers to totalCount it also confirms the rename compiles and the behaviour is unchanged.